The luminaire form has no single step that gives the average, minimum and maximum illuminance for a proposed layout (rows by columns in a room, at a given mounting height and lamp flux). This is needed so layouts can be compared on uniformity, not just average.

Today LumForm gathers inputs such as llf and reflCoef from text boxes and the IES file path from the selected luminaire. Getting the three illuminance figures for one candidate layout means building an Iluminancia object by hand, working out the mounting height and effective flux, and calling CalcE. I want one private helper that takes the IES path, ceiling height pd, suspension hCol, work-plane height alt, the row and column counts, lamp flux libEsp, efficiency pdEficiencia and the room dimensions. It would pass pd - hCol - alt as the height and libEsp * pdEficiencia as the flux, call CalcE, and return Emedio, Emin and Emax in that order. A plain List(Of Double) is enough for now, though callers then depend on that order. Iluminancia's last constructor argument is passed as False, and I still need to check what that flag means.

Several edge cases need a look. If hCol + alt is at least pd, the height is zero or negative. Zero rows or columns are also possible. I still need to check whether Iluminancia guards against these or whether callers must. A test should pin the order of the returned values and confirm that the height and flux reach Iluminancia exactly as computed.